Some game behaviour still lacks test cover. A rewarded video that is asked for when no ad is ready should not raise the view count. A player who finishes the last red-packet level in the configured list should not see the "pass N more levels to get a red packet" line under the next-level button. In the red-packet withdrawal panel, tiers below the first rows should stay locked until enough levels are cleared. A saved state array shorter than the tier list should still open the panel with correct progress. Tests should hold all of this.

The existing double-show test only checks the "视频准备中，请重试" tip. VideoTopOn now adds to vTimes only when `hasReady` is true, so I read vTimes before the two `showVideo` calls and expect it to rise by exactly one. Before that I set "sptj" to "null" so the video close routes no reward into any panel, which keeps the test about counting alone. One show in a frame counts and the second, with no ad ready, does not.

For the result panel I configure `front_red_reward_levels` with two entries, levels 3 and 5, set the level to 5 and open `Canvas/resultObj`. The second progress slot should read "5". ResultUI now sets the `down` object's active state to `nextLevel != 0`, so at the last configured level there is no next red-packet level and `nextLevelBtn/down` must be hidden. Without that, the text would probably show a meaningless or negative level count. The test pins the hidden state and not the text, because the text is only valid when a next level exists.

For the withdrawal panel I set the level to 5 and save `txStateArr` as a single -1, which is shorter than the tier list. I then call `hbtxBtnCB` on gameObj. That covers two things: indexing into a short saved array must not break panel setup, and tiers past the first rows must be gated by cleared levels. Content rows may be laid out in an order I shouldn't rely on, so I find each row by its `txId` text. Row "22", the 5-level tier with 4 cleared, should have no ready sprite on `getBtn`. Row "23", the 10-level tier, should show "40.00%" progress. That value sets both the cleared count, which is level minus one, and the percentage format. How the panel code handles the short array still needs a look when I write the fix.